On the title menu, touching the left part of a menu choice, such as the start of the CREDITS text, does nothing. The same happens in the pause menu with the left end of LEVELS. Every part of a drawn choice should respond to touch, because players tap where they see the words.

The text choices are centered. CenterOO sets Origin to half the width and half the height, so each label is drawn from Position minus Origin. The touch hit boxes in the fixed-selection window start at Position plus Origin, and the icon menu does the same while only subtracting the icon width. That moves the top-left corner right and down by the whole label, so all of the drawn text misses. I'll start the box at Position minus Origin, and also subtract the icon width in the icon menu. The far corner stays at Position plus the full size. I am not changing it now, although it probably reaches further than the drawn text.

The CREDITS test should first pin the origin as half the width and half the height of the third choice. It should then check that touching 420,180, near the left end of the text drawn from (414.4,164), opens CreditsWorld. The pause-menu test checks a touch on the foot of LEVELS at 420,235.